In the installer-preparation code that looks for a leftover RALVAVAN Start Menu folder, the local holding the CommonApplicationData path is named `programFolder2`. That name hides what the value is and makes the cleanup logic harder to follow. It should be renamed to say what it holds, with no change in behaviour.

Inside a try block, the code takes the path from Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData) and joins it with "Microsoft\\Windows\\Start Menu\\Programs\\RALVAVAN" to build startfolder. If Directory.Exists finds that folder, it asks the user whether to remove it. The local is called `programFolder2`, which wrongly suggests a program files location and hints at a series of similar variables. A reader can easily confuse it with other folder lookups in the same class. Naming it `commonAppData` makes it match the special folder it comes from.

This is a rename only. The variable is declared and used in the same two lines, so nothing else in the method has to change. I'll check that no other `programFolder2` exists in the same scope that was meant to be renamed too, and that `commonAppData` doesn't clash with another local. The built path, the existence check and the MessageBox text all stay the same. A test, if one is wanted, only needs to confirm that the same startfolder path is still computed and checked.